Two behaviours of Valtetra's sticky notes are not covered by tests. Each note should be shown on Valtetra's own UI thread, not on a thread of its own, because Mono's Windows Forms breaks with one UI thread per note. Choosing Exit should also remove the tray icon, not just close the window and every note. Both need tests so they stay fixed.

The test that opens note "0001" already waits for its handle and reads its text, title and bounds through OnNote. It never checks which thread the note lives on. A note with its own message loop would still pass every current assertion, yet Mono's Windows Forms breaks when each note gets its own UI thread. Once the handle exists, the simplest way to pin this down is to assert that note.InvokeRequired is false from the test's point of view. That holds only if the test runs on Valtetra's thread, which the OnNote helper and the Gui.WaitFor setup probably imply. I should check that before relying on it.

The exit test clicks GMNI_Exit. It then checks that Valtetra is disposed or hidden, that both notes are disposed, and that mf0001.ift keeps its bounds. A NotifyIcon that is still visible leaves a ghost icon in the tray. So I will read the GNIC_Task field through Gui.Field and assert that its Visible is false. This only adds test coverage and needs no other changes.